When a game is loaded at a checkpoint after a weld bottle or barrel has already exploded, the spent object is deleted from the scene. Saving again at a later checkpoint then no longer records it as spent. These objects should stay marked as exploded across repeated save and load cycles, so they do not come back.

Right now fcLoadGame in ExplosionWeldBottle reads the "destroy" key from PlayerPrefs. If the key is 1, it calls Destroy(toDestroy). The barrel does the same with Destroy(gameObject). Once the object is gone, the next fcSaveGame broadcast probably never reaches it, or reaches nothing that still holds the flag. So the checkpoint-2 key for that bottle probably ends up missing or reset, and a later load from that checkpoint may bring the bottle back. The fix is to keep the component alive and put it into the same visual state the explosion leaves it in. That means setting destroyed to true, destroying noz, and starting the fcHideObject coroutine, which keeps destroy at 1 for later saves. The barrel gets the matching change through damageHideObject. I also need to update the comment at the explosion site, since a load now hides the bottle rather than destroying it.

The test should explode both objects, save at checkpoint 1, load there, and step once. It then saves at checkpoint 2 and asserts that both the "destroyed" and "destroy" keys are 1 and that the bottle's renderer is disabled.